On the photo screen of a diligence, going to the gallery and then tapping the label to return to the attached images leaves the grid acting as if it were still in gallery mode. The same happens when the gallery folder cannot be read. A tap on an attachment should open it again.

A few related faults should also go. An unknown diligence number should not leave the screen working against a wrong record. When no camera is available, the screen should stop after the warning.

The fragment keeps the current mode in tipoAcao, and grid taps are handled according to it. Opening the gallery probably switches that mode. The lblInfo click handler only calls CarregaDlg to reload the attachments, so the mode stays on gallery. The branch where ListFiles returns null has the same fault: it sets the "Galeria vazia, voltar para imagens anexadas" text, but the grid still shows attachments in the wrong mode. In both places I will set tipoAcao back to RESULT_TIRA_FOTO. I am doing it at those two points rather than inside CarregaDlg, because CarregaDlg probably has other callers whose mode it should not change.

The RfId lookup assigns the result of ExecuteScalar<int> directly. When no DlgRfTablet row matches, that result is 0, so RfId.HasValue is true and the early return never fires. I will skip the assignment when the result is 0 and wrap the Database in a using block, the same way the activity lookups are being changed. In CameraDisponivel's false branch the code shows the toast but does not return, so I will add a return so the method stops after the warning.

A test should attach a photo, open the gallery, tap the label back, and check that tapping grid item 0 opens the attachment. It should also check the empty-gallery case.